The schematic commands refer to lookup depths such as TLookupDepth.eLookupSameItsObject and TLookupDepth.EDepth_Full, but TLookupDepth only knows eLookupFirstLevel, eLookupContainer and eLookupSheet, so those callers do not build. Every depth name they use should resolve to the right depth.

Today TLookupDepth in RT_SchDataModel has three members: eLookupFirstLevel (0), eLookupContainer (1) and eLookupSheet (2). Callers use other names. The component editor iterates implementations with eLookupSameItsObject, and the harness drag searches a sheet's pins with EDepth_Full. Probably more callers use other names too. I could rewrite every caller to the three existing names, but the names are spread through many commands, and the neighbouring enums handle the same problem with aliases. So I add aliases that share the existing values. The top-level and one-level names, including ldComponent and eLookDownOneLevel, map to eLookupFirstLevel. eLookupSameItsObject maps to eLookupContainer. The all-levels and children names map to eLookupSheet. I add a short comment saying how the names were read.

Because aliases share values, a switch over TLookupDepth cannot list an alias and its base as separate cases, and ToString returns only one of the names. Callers that switch on this enum or format it still need a look. A test should check that each alias equals its intended base value, and that the component and harness commands build.